This part of MainViewModel mixes three kinds of code: the change handlers for its observable settings, the settings' own field declarations, and unrelated commands for About/update checks, theme switching, ASIO, audio alerts and the Auto EQ wizard. That makes it hard to find anything or see what a handler depends on. The file should hold only the change handlers, with the other code moved to where it belongs, and nothing should change for users. Every default value, command name and enable rule stays as it is. Toggling status-bar expert mode must still refresh the toggle button's text and tooltip and the status-bar height.

Right now this partial of MainViewModel declares a long list of [ObservableProperty] backing fields right next to the partial On…Changed handlers the generator wires to them. They include _phaseRegionHighHzInput, _phaseFirTapCountIndex, _selectedPinkNoiseMode, the RTA display settings, _selectedMeasurementSnapshot, _isStatusBarExpertMode and others. The file also has a block of [RelayCommand] methods for About/update, theme selection, Smaart routing reset, the ASIO panel, audio alert dismissal and the Auto EQ wizard. Those commands have nothing to do with property-change reactions. I want this file to be only the reaction layer and to move the state and the commands into the parts of the class that own them.

The plan is to relocate, not rewrite. The fields and commands go into other parts of the partial MainViewModel class, and every handler here keeps its body. That works because the generated partial methods resolve across all parts of the class. The generator only needs each field declared exactly once somewhere in MainViewModel. Leaving a copy behind would produce duplicate generated properties and fail the build, so I have to delete each declaration here as I add it elsewhere. The plain field _pinkNoiseModeUserOverride moves with the pink-noise state, because it is not generator-backed and the handler still sets it.

The risk is behaviour drift in the move. The defaults must come across exactly:
- _phaseRegionHighHzInput is "12500".
- _phaseFirTapCountIndex is 1, which the doc comment says is 8190 taps.
- _phaseFirExportFormatIndex is 1 (WAV only).
- _selectedPinkNoiseMode is PeriodicExcitation.
- _ambientRtaLiveEnabled, _showSubAlignOverlay and _isStatusBarExpertMode are true.
- _selectedRtaAnalysisProfile is RoomApproximate.
- _selectedRtaChartDisplayStyle is CoreSmoothBars.
- _selectedRtaDisplayLineMode is SmoothCurve.
- _selectedRtaDisplayLevelMode is AudioFixedVertical.
- _selectedSweepQuality is Standard.
- _selectedTfPhaseDisplayMode is ModeCombined.
- _selectedRtaLiveSourceId is the post-fader channel.

The doc comments on _selectedMeasurementSnapshot and the two phase-FIR indices should travel with their fields.

For the commands, the generated names must not change, or bindings in XAML will break silently. That means the same method names and the same CanExecute targets: AboutUpdateCanCheck, CanOpenAsioControlPanel, CanAutoEqWizardBuildPlan, CanAutoEqWizardAcceptPartialCandidate, CanAutoEqWizardAcceptWarning and CanAutoEqWizardRetakeStep. AboutCheckForUpdates has to keep its try/finally around _aboutUpdateCheckBusy and NotifyCommandStates, so the button cannot stay disabled after an exception. AboutCopyUpdateDiagnostics has to keep its clipboard try/catch.

The status-bar expert mode needs care. Its field leaves this file, and StatusBarExpertModeButtonText, StatusBarExpertModeButtonToolTip and StatusBarViewportHeight all derive from it. I'd rather raise those three notifications explicitly in OnIsStatusBarExpertModeChanged than rely on attributes on a field that now lives elsewhere. That way the dependents are visible next to the reaction, before RefreshPerformanceHudDebugLogging and the guarded settings persist, which I'm leaving as is. If the relocated field also carries [NotifyPropertyChangedFor] for these, I'll drop one of the two to avoid doubled events.

After the move I need to look at this file's using directives. MessageBox and Task were used only by the commands, so some imports may become unused. I also need to check that nothing else calls the moved members in a way that depends on where they are declared.

Tests should cover three things. First, a freshly built view model reports the same defaults listed above. Second, setting IsStatusBarExpertMode raises PropertyChanged for the three derived properties. Third, the command properties (AboutCheckForUpdatesCommand, the theme commands and the AutoEqWizard*Command family) still exist and follow their CanExecute rules. For example, AboutCheckForUpdatesCommand should be disabled while a check is in flight.